On the rack panel, object icons are not sized to the grid rows they occupy. Each visible icon should match its slots: 36 pixels square for a one-row icon, and 50 pixels taller for each extra row. Then the panel lines up and clicks land where expected.

Today the test only counts the visible controls in the telveroObjectIconPanel and checks that the count is one less than the configured objects. It says nothing about how big each icon is, so a wrongly sized icon passes unnoticed. The related hub test probably points at the same cause. There, strip controls take their size from their pictures, and a control that does not fill its place lets a click in the middle of that place miss it. So I want the icon sizing to come from the border picture plus a pixel around it.

For the test, I am keeping the count and also asserting, inside the loop over visible controls, that each telveroObjectIcon has size 36 by 36 + 50 × (IconHeight − 1). That pins both single-row and multi-row icons. Hidden controls stay unchecked. The cast is fine because every visible child is probably an icon, though that still needs a look.